When a SurmiseDateTime is constructed with an explicit reference DateTime, the difference and comparison are not derived from that reference, so _TimeSpan starts at zero. The object should reflect the supplied reference immediately, as if it had been assigned through the DateTime property.

Right now the constructor stores ByStandardDateTime in _StandardDateTime, starts the stopwatch, sets the mode and calls Initialize. As the existing comment says, only the DateTime setter computes the difference and comparison. So constructing with a reference leaves _TimeSpan at zero until someone assigns DateTime. That contradicts what a caller passing a reference expects. I could copy the setter's logic into the constructor, but that would duplicate code and drift over time. Instead, after Initialize, I route a non-null reference through the DateTime setter, so there is one place that derives the values.

The null case stays as it is. Initialize falls back to the current time and restarts the stopwatch, and I skip the setter there. I still need to check that the setter does nothing Initialize would undo or double up, such as restarting the stopwatch or assuming state Initialize hasn't set yet. A test should construct with a reference that differs from now and check that the difference and comparison match what assigning DateTime afterwards would give. It should also check that a null reference still gives a zero _TimeSpan.